The networking and UI scripts are full of misspelled identifiers. The singleton accessor that other scripts call is spelled `Instace`. There are also `SendAcknoledge`, `SetFacebookVisbibility`, triple-s `Messsage` method names, and awkward field names such as `MyTaskResult` and `isDownLoadMovieImageComplete`. The task-log download also parses the same JSON response twice into two separate objects. This makes the code harder to search and read, and it invites new typos. Please correct the spellings and make the naming consistent across the affected scripts, with no change to behaviour. Callers should use `NetworkManager.Instance`.

The network manager exposes its singleton as `Instace`, and the misspelling is copied into every caller: the chat socket script, the settings handler, the main menu and the UI manager. The same pattern shows up elsewhere. `SendAcknoledge` is forwarded from the manager to `NetworkChatTest`. `SetFacebookVisbibility` is called from both the manager and the settings handler. The chat handler's show methods carry three s's. None of this is a runtime fault, but anyone searching for "Instance" or "Acknowledge" finds nothing, and each new caller has to reproduce the typo to compile.

Spelling is not the only problem. In the task-log download, `JsonReader.Deserialize<TaskLogResult>` runs twice on the same response. One result goes to the field `MyTaskResult`, which the history-loading loop later reads to map task ids to unlock indices. The other goes to a local `taskLogResult` that is handed to `taskLogHandler.AddTaskLog`. I'll rename the field to `taskLogResult`, deserialize once, and use that one object for both purposes. The handler and the unlock loop will then share a single instance where they used to get separate copies. That only matters if `AddTaskLog` mutates the list or its entries' `id` values, so I'd still like a look at it. I'm also renaming `isDownLoadMovieImageComplete` to `isDownloadMediaComplete`. I'll update it at both the point where the flag is set and the completion check in `OnDownLoadComplete`, so the check still requires all six flags.

I'm limiting this to straightforward renames and not restructuring the download flags. Pulling them into a counter or a single aggregate is tempting, but it would change the completion logic, and this work should be behaviour-neutral. For the same reason I'm leaving `OnDownLoadComplete`, `OnDownLoadFail` and `isDownLoadTransmissionComplete` alone for now. The goal is to fix the clear misspellings, not to recase every name in one pass.

Every caller across files has to move together, or the project won't compile. That covers `Instance` in the chat, settings, menu and UI scripts. It also covers `SendAcknowledge` in `NetworkChatTest` and the `Show…Message` methods in the chat handler, which are called from the chat socket script and `StoryDataHandler`. In the chat script I'm renaming `pingCoroutine` to `PingLoop`. It is a blocking `while(true)` loop run on a `Thread`, not a coroutine, so the old name misleads. In the settings handler, the SFX branches reused a dictionary named `Music_OFF_Event`. That is harmless at runtime but confusing, so I'll give those dictionaries SFX names, and I'll tidy the logged-in/logged-off string field names there too.

The real risk is Unity's string-based wiring. A parameterless method like `SetFacebookVisibility` may be bound as a button `OnClick` target in a scene or prefab. Those bindings store the method name, and after a rename they fail silently instead of at compile time, so the serialized scenes and prefabs need a search for the old names. Any `Invoke` or `StartCoroutine` calls that take a string name need the same search. The investigation-tool coroutine is started directly with a lambda, so that one is fine. The renamed manager fields are private or static, so the inspector loses no serialized values.

To verify, I'll first check for a clean compile, since that catches any missed caller. Then I'll run through the startup flow. The game should load only after all six downloads report success, and unlock ids from history should still resolve against the task-log data. The settings panel should show the correct logged-in or logged-off text, and the SFX and music toggles should still log their Flurry events.